The NetworkSetting display keeps its designer-generated code in the same file as its hand-written logic. That code is the Dispose override and the InitializeComponent method that builds the blue "ﾈｯﾄﾜｰｸ設定" title label. Other forms and dialogs in the tool are being moved the same way. Mixing the two makes the form awkward to edit in the Visual Studio designer and risks duplicate member definitions. The hand-written file should hold only the form's own logic. The form should look and behave exactly as it does today.

The class currently holds a "ﾃﾞｻﾞｲﾅｰで生成されたｺｰﾄﾞ" region. It overrides Dispose(bool) to release `components` only when `disposing` is true, then calls the base. It also has InitializeComponent, which builds `lblTitle`: blue background, docked to the top, bold MS UI Gothic 18pt, white text, centred, size 600×41, TabIndex 221. It sets the form's ClientSize to 600×700 with AutoScaleMode None. Other files are getting the same cleanup. NewSystemCreate is losing its designer field block and `components`. ListCallSend becomes `partial` and drops its field declarations. OutputTerminal drops its control fields. So the aim is probably to move designer-owned code into each form's designer partial file.

For this file, the whole region goes, and nothing else changes in the logic. That only works if the same Dispose and InitializeComponent exist once in the designer partial. NetworkSetting must also be declared `partial`, and I still need to check that. The `lblTitle` and `components` fields must also be declared there exactly once. If I leave the methods in both places, the build fails with duplicate members. If I delete them without relocating them, the constructor's call to InitializeComponent breaks.

When relocating, I have to keep the Dispose guard as it is: designer components are released only on an explicit dispose, never from the finalizer path. I also need to keep every property value of the label and form the same, so the layout does not shift.

A check should confirm that the project builds without duplicate or missing members. It should also confirm that the screen opens with the title label text "ﾈｯﾄﾜｰｸ設定", a 600×700 client area, and the label docked at the top. Closing the form should dispose cleanly.